The custom combo box has several problems. Handlers attached to its DropDownClosed, SelectedValueChanged and SelectedIndexChanged events never run when the control reports those changes. A second open while the list is already down leaves the control thinking it is closed. Sizing or showing the drop-down throws when the panel has no item list yet, for example before any data is bound. The drop-down panel setup in the constructor should also behave reliably. Consumers need these notifications and a correct open state to keep the rest of the HMI in sync, and the control must not crash on an empty list.

The three public raise methods, RaiseDropDownClosedEvent's neighbour that hides the panel, RaiseSelectedValueChangedEvent and RaiseSelectedIndexChangedEvent, each call only the matching OnX method. This class probably declares its own DropDownClosed, SelectedValueChanged and SelectedIndexChanged events that hide the base ComboBox ones. If so, OnX raises only the base events, and anyone subscribed through this type never hears anything. I want each method to call OnX as now and then invoke the class's own event with this and EventArgs.Empty, guarded by a null check. I still need to confirm how those events are declared. I also need to check that no handler ends up running twice through both paths.

The drop-down open path has a comment that says RaiseDropDownEvent returns false when the flag is already set, so a repeated open should leave m_bDroppedDown true. The plain assignment does the opposite: the second call stores false. OR-ing the result into the flag keeps it true once set and still sets it on the first open. HideDropDown is probably where it gets cleared, and that should be checked.

In the sizing code, Enumerable.Count is called on panel.InternalList with no null check. Count throws on a null source. One place guards the whole size block with a null check. The other treats a null list as zero items, so it falls into the `num <= maxDropDownItems` branch and flag becomes false. Both match what an empty list already does.

In the constructor, the panel's Padding, Margin and child control are set through the DropDownControl property cast to Panel. Elsewhere that property is also assigned, for example from panel.Parent. The getter may therefore not hand back the panel built at construction, or may do more than return the field. Going through m_dropDownCtrl directly states the intent, and that field needs a look to confirm it holds the Panel at that point.

Tests should check four things. Each of the three events reaches a subscriber exactly once. Opening twice leaves the dropped-down state true. Showing or sizing the drop-down with a null InternalList does not throw. The constructed panel ends up inside the drop-down container with zero padding and margin.